The two pattern-sync loops in this code are hard to follow. One shifts each pattern's train origin by its offset from the reference pattern; the other rotates and retrains each pattern by its angle offset. Both use the terse locals `vi` and `pparam`, which say nothing about what they hold. In code that mixes offsets, origins, masks, train parameters and run parameters, this makes review and debugging slower than it should be. I want both loops to read clearly, with behaviour exactly as it is now: the same origins, rotations, training, saving and logging.

The first loop runs when the user confirms the dialog. It walks TrainOriginInfos and skips the entry whose PaternInfo matches the selected reference pattern. For every other entry it fetches the pattern as IPatternTrain and reads its ImageTrainParam. It builds a new Cross from the old TrainOriginInModel plus the entry's OriginOffset, rounded to one decimal, logs the old and new origins, sets it through IPatternMask, and copies the reference OriginPoint into the entry. The second loop has the same skip. It then rotates the mask about the train origin by the negated TOffset, builds a gray train buffer 100 pixels past the ROI's right and bottom, copies the model image in at the ROI's left and top, sets the ROI angle from TOffset, retrains, and copies the reference angle into the entry's T.

Nothing here is broken. The problem is naming. The loop variable `vi` is a TrainOriginInfo, but the name hints at something else, and a reader has to go back to the foreach header to learn what it is. `pparam` sits beside `runParam` in the second loop, yet only `runParam` says which parameter set it holds. Lines such as the MimRotate call, which use the train origin four times, are hard to scan with these names.

I'll rename `vi` to `originInfo` and `pparam` to `trainParam` in both loops. `trainParam` pairs with the existing `runParam` and with GetTrainParam, and `originInfo` matches the element type. I could pull the shared skip-and-fetch logic into a helper, but that changes structure, and the two loops get different interfaces from the pattern. I'd rather keep this a pure rename so it can be reviewed as one with no behaviour change. I'll also leave the misspelled PaternInfo property alone. It is probably declared on TrainOriginInfo and used elsewhere, so fixing it would reach past this file.

Each name is scoped to its own foreach body, so renaming in both methods is independent. I still need to confirm that neither method, nor the class, already has a local or field called `originInfo` or `trainParam`. A clash could shadow a field or fail to compile. Every use has to move together. That includes the interpolated log strings, which print TrainOriginInModel and OriginOffset. If one is missed there, the code won't compile, which at least makes it easy to catch. The MIL buffer handling, the cast chains, the isSaved flag, the FreeImage calls and the CalcOriginOffset call after the first loop stay exactly as they are.

No other code needs to change, since these are method-local names. The comments around the loops describe behaviour rather than variable names, so they stay valid as written.

A test should pin down that behaviour is identical. For the origin sync, the comment's own example is the natural check: a train origin of (20.0, 30.0) with offset (10, -5) should become (30.0, 25.0). The reference pattern should stay untouched, and every other entry's OriginPoint should equal the reference's afterwards. For the angle sync, a test should check that each non-reference pattern is retrained with its ROI angle set to its TOffset, and that its T then equals the reference angle. Since this is a rename, a clean build plus these checks before and after should show no difference.